A jump's score currently drops the half points of each judge mark before adding the middle three together, so a jump judged 12.5, 12.5 and 12.5 counts 36 style points instead of 37.5. The score should add the full marks, half points included, and only then round down to whole points, so that players are not under-credited for good style.

Today the tests' Middle helper truncates every mark to an int, sorts them, skips the lowest, takes three and sums. That matches the current scoring, which throws away the half point of each judge mark. With marks judged to the half point, three halves can be lost and the score can come out one point lower than the rounded-down total. The fix belongs in the scoring code behind GetPlayerJumpScore and the text shown in myJumpScoreText, which probably need a look: the middle three marks should be summed as floats, the distance points added, and the whole result truncated to an int once.

In the tests, Middle should return the float sum of the middle three marks, and each expectation should cast Middle(marks) plus the distance points (50 and 78 here) to int. That cast truncates, so I must make sure the game truncates too instead of rounding to nearest. Totals with an odd number of halves, such as 37.5, matter most. The test pins the displayed and computed score to this single rounding down.